In the annual-report special-table query screens (专表查询.年报), raw-table ("原表") mode builds its region filter with the base-table (JAreaRules) condition builder. Excel export writes to the annual path (NBPath), not the base-table path (JBPath). Raw-table queries should use the annual area rules, so the right subordinate units' rows are returned. Exports should land in JBPath, like the other query screens.

Today, when radioButton原表 is checked, the form sets WhereClause from JAreaRules.GetALLUnderlingConditon(HC101, ND, "0"). It does this both in the query-type switch and in the tree-selection handler. That is the base-table builder with a hard-coded "0" argument. For an annual-report (HNZP) query, the subordinate-unit condition should come from NAreaRules.GetALLUnderlingConditon(HC101, ND), which takes no third argument. I'm swapping the call in both places so raw mode and tree navigation agree. The summary branch's builder stays as it is. The sibling HNZP1_1 and HNZP2 forms use the same pattern, so they get the same swap, and each keeps its " and HC201 = ..." industry suffix. I'll still check that NAreaRules yields a condition compatible with the HNZP1_2 table's columns.

The export call passes Program.NBPath as the output directory. I'm changing it to Program.JBPath in all three forms, so the export location is consistent. The file-name timestamp with colons replaced stays the same.

Tests should open these forms from NMdiForm on copied databases. A test should select a tree node in raw mode and assert the grid's per-unit sums. Another should export and read back the sheet from the expected directory.